Lines laid out with OpenType shaping, including right-to-left and mixed-direction paragraphs, cannot yet be written to the page content in order, piece by piece. Right-to-left pieces must show their glyphs in visual (reversed) order with word spacing kept, so Arabic or Hebrew text renders correctly.

The content writer can already emit a glyph run with writeGlyphInfoLine, given a buffer, a start, a count and a word spacing. It has no way to take a laid-out line and emit its pieces. The layout side now gives each TextLine an Items list of LineSegment objects, in display order. Each segment holds inclusive Start and End indexes into the paragraph's shaped GlyphBuffer and a RightToLeft flag. Items stays null until a segment is added. So I need a writer method that walks those segments and emits each run. For a right-to-left segment it first reverses that range in place with ReverseRange, so the glyphs come out in visual order.

Edge cases are a null Items list, where nothing is written, and a segment whose count (End − Start + 1) is zero or less, which I skip. Reversing mutates the shared buffer, so writing the same line twice would flip it back. The caller probably must call this once per line, and that still needs a look. A test should pin down mixed-direction output order and that empty segments emit nothing.